The market tests check lot lookups on a detail object that only has carnet data, where the missing lot appears nowhere. That misses the real risk: a lookup picking up data from a lot that exists in another dictionary. I want one test with a mixed detail that covers this case.

Right now the first test fills `VentesParJour`, `PrixDemande` and `Carnet` with string keys, including the invalid "x" and "0", and checks that `Lots` gives 1, 10, 100. A second test builds a `DetailObjetMarche` whose only data is an offer in the carnet under "10". It then checks that lot 1 has no sales, no demands and no carnet. Lot 1 exists in none of that object's dictionaries, so the check is weak. It can't catch a lookup that returns another dictionary's entry when the lot is known elsewhere.

I'll fold the second test into the first and put the offer (Prix 5, Lots 2) in the carnet under "10". The same detail then exercises cross-dictionary cases. Lot 10 has demand and carnet data but no sales, so `VentesDuLot(10)` must be empty. Lot 1 has sales and demand but no carnet, so `CarnetDuLot(1)` must be null. `CarnetDuLot(10)` must still return the single offer at price 5. A short comment keeps the intent of the old test name. The merged test no longer checks `DemandesDuLot`.